The host program boots a scene named "Boot" rather than the game's real boot scene, "SceneLevel", so it never reaches the main menu. Tests also need to start the game the way the host does and then drive its clicks and screen dump, which are private to the host today.

Main loads "Boot", steps the engine once, and then reads commands from the console. The game's own first scene is SceneLevel, and a test harness being written alongside this loads that same scene. So the host should start there too, or it is booting something different from what the tests exercise. Click and Screen already do what a test needs. Click sends NGUI's OnClick to the active object whose path ends with the given string, and Screen lists each active UIBaseWindow. Both are private statics, though.

I'll make them public rather than copying the lookup logic into the test helper, so that the host and the tests share one way of clicking. The helper's Click probably calls Program.Click and then runs a couple of frames. A test should check that booting with fresh prefs reaches the main menu window and that clicking a path like a menu button changes the expected label.